When a player lets go of the stick, their duck swings back toward a fixed direction instead of keeping the way it was facing. A released stick should leave the duck's heading unchanged, so players don't lose their aim every time they stop steering.

In PlayerController, after mirroring X, the duck always calls rig.MoveRotation with a Lerp toward Quaternion.LookRotation(realInput). With a neutral stick, realInput is the zero vector. Looking along a zero direction probably gives the identity rotation, so every idle frame pulls the duck back toward facing +z. The fix is to skip the rotation when realInput.magnitude is 0. The force line uses transform.forward scaled by the clamped input magnitude, so it already pushes nothing with no input and can stay as it is.

Once idle ducks keep their heading, the spawn rotations in Scenes start to matter. Before, the pull toward the identity rotation probably masked them. I'll drop the LookRotation toward the middle so all four spawns face north, update the comment, and check that tests which assume a starting heading still hold. The test should turn a duck to -x, release the stick for a frame, and assert it still faces -x before the backward-push checks.